The style sets dialog no longer fits the style set catalog. A list item's file name is now a path value rather than a plain string. Loading a set, however, still expects a plain file path, and so does saving one. Every action on a selected set (add from it, apply to the project, edit, export, duplicate) has to keep working: open the right file, and for duplicate, write the copy under its suffixed name. The dialog needs to build against the new representation and behave exactly as before.

Right now each button handler takes the selected StyleSetListBoxItem, passes item.FileName directly to StyleSet.Load, and then hands the loaded set to the editor, the command processor, or FileDialogs.SaveLocalFile. The duplicate handler builds a fileName, bumping an index until the name is free, and passes it directly to set.Save. After that it reloads AllStyleSets and rebinds the list. Those direct hand-offs only worked because the file name was a string. Now the item's FileName, and probably the fileName value built in the duplicate handler, carry a path value. So Load and Save no longer get what they expect.

I could overload StyleSet.Load and Save to accept the path value. That would spread the new type into the style set API. I prefer to keep Load and Save string-based and unwrap the value at each call site through its Path. The catalog's richer representation then stays where it belongs. This is a mechanical fix at five call sites. The flags passed to StyleSetEditorForm stay as they are. So do the wrapping in new StyleSet(set) for the apply command and the catalog reload after duplicating. One thing still needs a look: whether the duplicate loop's name-collision check compares the same kind of value it saves with. If it doesn't, the suffix logic could misfire.

Other places that rely on the old shapes have to change together with this. The editor form saves to StyleSetFileName, which needs the same unwrapping. Its font-copy loop iterates AlternateStyles, which is no longer a key/value collection. A menu-definition saver refers to ApplicationPaths by its namespace-qualified name, which now has to match. Tests should check that each action loads the file belonging to the selected item. Duplicate should write a new file with the suffixed name, keep the original Name, and show the new file in the list once it is reloaded.